The experience percentage on the result screen can show floating-point noise instead of a clean one-decimal value. For some exp gains, a figure that should read like "35.3%" comes out with a long tail of stray digits. Whole-number cases such as "25%" look fine, so the current win test never catches this. The label should always show at most one decimal, keep whole numbers bare, and the result test should cover a gain that levels past 2 and lands on a fractional percentage.

CResultUI builds the txt_exp_num label in several places: the initial display and each branch of the exp-bar animation. Every one of them uses SbString(Mathf.Floor(fPercent*1000)*0.1, "%"). The floor leaves an integer count of tenths of a percent, which is fine. Multiplying that by 0.1 is the problem, because 0.1 has no exact binary form. For many integers the product lands a hair off the nearest decimal, and the default ToString then prints every digit of it. The J25 win test uses a hunt of 150 exp, which shows level 2 at 25%. 250 times 0.1 happens to print cleanly, so the test passes while other values would not.

I'll divide the floored value by 10 instead. Dividing an integer-valued float by 10 gives the float nearest the true decimal, and that prints in its short form. I could switch to a fixed "F1" format, but then the whole-number case would become "25.0%", a visible change for every clean percentage. Rounding after the multiply would work too, but it is noisier and adds nothing over the division. The same expression appears in the initial display and in each animation branch, including the level-up paths, so all of them need the same edit or the label would flicker between forms mid-animation.

For the test, I'll raise the hunt in J25 to 406 exp with the same 50 gold, 100 s and 280 of 300 HP. That probably carries the character to level 3 and leaves the bar at a fractional share of the next level. The test should then check the stored btLevel of 3, txt_result04 "+ 406", txt_result06 "3", and txt_exp_num exactly "35.3%". The gold, the SS grade, the relic and the save checks stay the same.